The PIN keypad gets stuck in two cases. If all four digits are entered and the user presses backspace, the fourth slot still shows as filled. If checking or saving the completed PIN throws or is cancelled, the keypad keeps four filled slots and the entered code is not cleared, so the user cannot start again. Both cases should end like a wrong PIN: backspace with four digits clears the fourth slot, and a failed or cancelled completion returns the keypad to four empty slots, first one highlighted, with no entered code.

OnDigitRemoved finds the last completed slot, clears its flag and greys out the slot after it, returning early in each branch. When all four slots are filled, none of those branches applies, so execution falls off the end and Digit4IsCompleted stays true. The fix is to clear Digit4IsCompleted at that point. Slot 4 has no slot after it, so no focus colour needs greying, and I will note that in the method's summary.

When the code reaches length 4, the handler awaits OnPinCodeCompleted().ContinueWith(..., OnlyOnRanToCompletion). If OnPinCodeCompleted faults or is cancelled, the continuation is skipped, and the awaited continuation task ends cancelled. So the reset block never runs, and the await most likely surfaces as an exception. The reset path already handles the "false" outcomes: a mismatch, a failed save, or a step that only navigated. A fault or cancel should count as one of those. I will drop the continuation option and test `!x.IsCompletedSuccessfully || !x.Result`. The short-circuit matters because reading x.Result on a faulted task would throw inside the continuation. I keep BeginInvokeOnMainThread, since the continuation can still run off the UI thread. I will update the comment that says the continuation runs only on success. One consequence still needs a look: the await no longer surfaces an exception here when OnPinCodeCompleted faults, so any logging that relied on it would be lost.

Tests should cover these cases. Backspace after four digits leaves Digit4IsCompleted false. Backspace with nothing entered changes nothing. When OnPinCodeCompleted throws or is cancelled, all four completed flags are false and the entered code is empty, exactly as when it returns false. A true result still leaves the success path unchanged.